When a QuickBooks Desktop sync is cancelled partway through, every claimed record comes back as failed. That includes invoices QuickBooks has already accepted, so the next sync can send them again as duplicates. A cancel should stop the run between records. Records already added should keep their success, and only the records not yet tried should be reported as failed.

Right now each loop in SyncToQuickBooks calls ct.ThrowIfCancellationRequested() before its per-record try. The OperationCanceledException therefore escapes the loop, and the per-record results are lost. RunSyncAsync catches it and calls BuildFailedResults for every claimed ID, which covers records QuickBooks already took. There is a second cause. The token is also passed to QbdOps.RunAsync, so a cancel can end the wait while the worker thread is still adding records. I could try to reconstruct what succeeded after the abort, but the simpler fix is to move the check inside each try. Cancellation then becomes an ordinary per-record failure, and the loop finishes with a row per record. RunAsync no longer gets the token. The work sees ct directly and stops between records.

The comments in the abort path need updating too. Nothing has been added if the abort comes before the load runs, and once it runs each outcome is caught as its own row, so failing every claimed ID is now accurate. The test uses a progress sink that cancels on the first report. It checks that invoice 501 succeeds, that 502 and the payment fail, and that the file holds exactly one transaction.